Several test classes each carry their own small helper for stepping the engine loop through a span of time, and their own code for pointing the game at a fresh temporary data folder. These copies have already drifted, for example in the folder name prefix. I want every test to rely on the single shared player helper for both jobs, so that "a new device" and "wait this long" mean the same thing everywhere.

Right now MenuAndPurchaseTests has a private NewData that builds a temp path with a "colourchess-test-" prefix, sets COLOURCHESS_DATA and returns the path. StartTests sets the same variable inline with a "colourchess-start-" prefix. StartTests and UIKitTests each define an identical Frames(seconds) that steps EngineLoop in 0.02f increments until the given seconds have passed. Player already has Wait with exactly that loop. Player.Start also builds a temp folder inline when no data is passed. So the same logic exists in several places.

I'll give Player a public NewData with the same body as the MenuAndPurchaseTests helper, which also sets the environment variable. Start will call it when data is null. Setting the variable again right after is redundant, but it does no harm and keeps Start readable. Then I'll delete the local helpers and send every call through Player.NewData and Player.Wait. StartTests' folder prefix becomes "colourchess-test-". Nothing seems to depend on that prefix, though I should check for anything that matches on it. The step size and loop bound stay the same, so every test should advance time exactly as before, and the existing assertions cover the result.